Bots misbehave in three ways. In races, their speed boost from unlock level keeps growing each time the adjustment runs, instead of staying a fixed 5% per level capped at 25%. Bots returning to base can get stuck in that mode after arriving instead of picking a new goal. And a bot that wants to creep forward slowly gets pushed to the minimum turning throttle, so it moves faster than intended. All three should behave as designed.

In the race setup the code multiplies car.throttleCoef by 1 plus the level adjustment in place. If that block runs more than once for the same car, the factor compounds on itself, and only the 0.8 to 1.2 clamp holds it back. I want the adjustment to apply to a stable starting value. So I will store the coefficient the first time in a new field, raceBaseThrottleCoef, and derive the result from it each time. A zero value marks "not captured yet". This is fine as long as a real base coefficient is never zero, which seems safe. The existing clamps stay as they are.

In ReturnToBase, once the bot is within 600 units of car.homeBase.pos, it calls decideIntent and expects that call to set the capture-flag intent. Probably decideIntent only picks something new when intent is Intention.None, so the bot keeps returning to base; that guard still needs a look. Resetting intent to Intention.None right before the call is the smallest change that lets the decision run again. I also need braces so that both statements fall under the distance check.

In steering, a positive intendThrottle has the turn slowdown subtracted and is then clamped from below by minThrottleOnTurns. If the intended throttle is already below that floor, the clamp raises it, so the turn logic speeds the bot up. Using the smaller of the two as the floor fixes this without changing behaviour for normal throttles.

Tests should check that a repeated race adjustment gives the same throttleCoef every time, that reaching base leads to a different intent, and that a small positive intendThrottle is never raised.